Drawing a line puts it in the wrong place. Both the start point and the end point that follows the mouse are stored as raw screen pixels from the mouse event. Once the view is panned or scaled, the line lands away from where the user clicked. The line tool should record its points in the view's own coordinates, and it needs a constructor that sets its pen and its two steps.

Right now DoState in state 0 builds the temporary CElement_Line from ((MouseEventArgs)ea).Location. In state 1, on mouse moves, it overwrites coPts[1] with a new Point built from the event's X and Y. Neither value goes through the view's mapping, so every stored point is in screen pixels. The view a offers GetConvertedReferencePoint(x, y), and I'll pass both points through it. I'm not converting later, when the element is accepted. Converting at creation means the element always holds view coordinates, and the live preview draws where it will finally sit. The point and polyline tools are getting the same treatment so they agree.

I also need a constructor, CTool_DrawLine(CPen p). It stores the pen and adds two CState entries with the DrawLineTool step comments and a cross cursor. The second entry passes false, true, probably so mouse moves get through while a line is in progress. The polyline and view tools follow the same pattern.

A test should pin down the start point and the moved end point under a non-identity pan or scale: both should equal the view's converted reference point, not the raw pixels. It should also check that coPts keeps at least two entries, so the index-1 write is valid.